When an unclaimed legend campaign reward exists but the map, its script, or the matching entrance isn't available, the UI starts the connecting/waiting indicator and binds for notifications, yet no chest-open request is ever sent. The spinner can hang. The waiting state should only begin when a claim request actually goes out.

Right now, once I find a campaign history entry with HasRewarded false, I immediately call WaitingManager.getInstance().StartConnecting() and ClientNotifier.Instance().Bind(this). Only after that do I check that map is not null, get mapScript, and look up the entrance with GetEntrance(campaignHistory.LegendCampaignID). If any of those steps gives null, PlayBoxOpenAnime never runs, so DataSender.OpenLegendCampaignChest is never called. No server response will come back to end the waiting state, and the screen stays stuck connecting with a binding left on this object.

The fix is to move both calls inside the branch where entr is not null, right before PlayBoxOpenAnime. That way, waiting and binding happen only on the path that actually sends the request. I still set legendCampaignIDToClaim up front as it is now. Whether a leftover value matters when nothing is sent depends on the notification handler, which I should check. A test should cover a missing entrance, expecting no waiting state and no bind, and a found entrance, expecting both before the chest animation.